The view model's country-currency handler is named GetCounrtyCurrency, a misspelling. It does not match the GetCountryCurrency enum value it is registered under, which makes it hard to find and easy to get wrong. The public method should be spelled correctly.

The constructor wires each ViewModelOperationsEnum value to a VMEventHandler. The GetCountryCurrency entry points to a public method named GetCounrtyCurrency, which has its letters swapped. That method opens a WorldDataServiceClient to fetch the currency. Nothing about its behaviour is wrong. Only the name is off, and it differs from the enum member it serves. I want to rename the method and its single registration together so the delegate still binds and the mapping stays one-to-one.

Because the method is public, other code in the project might call it by the old name. I need to search for references before renaming. The only other code file touched here is this one, so I expect no outside callers. Adding an alias with the old name is not worth it. I am leaving other odd spellings such as GetCityTemprature alone to keep this change narrow. A test should confirm that dispatching GetCountryCurrency still reaches the currency handler.